Several game tests repeat the same end-of-game sequence: damage every unit of one team, wait, end the turn, then wait again before checking the outcome. These copies have drifted. One iterates the live unit collection directly while the others use the team snapshot, and the final wait differs. The tests should share one way of wiping out a team and closing the turn, so the timing is defined in a single place and future scenarios can reuse it. The existing win/lose assertions and their overall timing must stay as they are.

Right now the tutorial test, the player-loses test, the multi-round enemy test and the assassin test each open-code a loop that calls TakeDamage(10) on every unit of a team. Each then waits 1.5, calls EndTurn, and waits again. The tutorial version filters Game.allUnits with a Where while looping, which probably risks iterating a collection that changes as units die. The others go through Team(), which returns a materialized list. The tutorial version waits 3 after EndTurn, while the others wait 2.5.

I'll put a protected DefeatThenEndTurn(Unit.Team team) on the abstract Play base, next to EndTurn and Team, because that is where the shared test vocabulary already lives. It loops over Team(team), so every caller gets the list-based iteration. It does the 1.5 wait, EndTurn, and then a 2.5 wait, which matches the majority of the current call sites. For the tutorial test I don't want to change the total delay before it checks MainMenu.showMenu and tutoDone. So I keep an extra wait 0.5 after the call, which brings it back to 3. I could add a wait parameter to the helper, but one trailing wait at a single call site is simpler than a parameter only one caller uses.

The four call sites become one-liners, and their assertions stay unchanged: the menu state, "PLAYER LOSE!", "PLAYER WIN!", and the check for no exceptions. The loop case in the multi-round test calls the helper once per iteration, which works because Team() is re-evaluated on each call. The tests themselves are the check. They should still reach the menu and log the same win or lose lines. The tutorial test should still see tutoDone after the same total wait.